When the player's selected hero is killed by an attack, the round simply moves on to the AI's dice roll as if nothing happened. The level should end instead: the game-over overlay should play, then the game should fade to the results screen.

After the attack resolves, the code always sets gameroundstate to AIDiceRollingSetUp. Nothing checks whether that attack killed the hero. I keep that assignment and override it only when localplayer.heroes[SelectedLocalPlayerID].battledata.Dying is set. In that case I move to a new GamePlayOverFromDeath state and call gameoverevent.SetUpGameOver(false, ref MusicMngr). The false probably marks a loss. I check Dying rather than waiting for full death so the overlay can start while the death animation is still running. In that state, each update keeps calling CheckToSeeIfEveryoneHasFinishedDying so the death animations carry on. When gameoverevent.UpdateGameOver reports it is finished, I set nextgamestate to ResultsSetUp and begin the screen fade. Only the selected hero is checked; whether other heroes should count still needs a look.

The results screen needs work too. Its portraits and XP bars animate in ShowingMonstersSeenoOrCaptured (after one second) and in the health and slot stages, and the level-up branch also waits on that mode. But the XP message it lerps off is lerped on in ShowingLevelUp, so both checks should key on ShowingLevelUp. A test should pin down three things: a fatal attack never reaches AIDiceRollingSetUp, the overlay finishing leads to ResultsSetUp, and XP animation and level-up happen in the level-up stage.